When game info is sent to the server, each user entry stores the player's ID under the streak key rather than the player ID key. The server therefore cannot tell which player a user entry belongs to, and any real streak value is liable to be confused or overwritten. The player ID should be sent under its own field name.

In GameDataManager, the loop that builds a JSON object per user checks whether m_Infos contains "playerid". If it does, it calls AddField with TokenStreak as the key and the player ID as the value. This is a copy-paste slip. The entry ends up with no player ID field, and the streak key holds an ID. The fix is to key that value with BaseCommand.TokenPlayerID. I use the shared constant rather than the literal "playerid", which the surrounding code already reads from, so that it matches whatever key the server commands expect. The facebookID and city fields stay as they are.

One thing to check: if the streak is also added later in the same object, the earlier wrong key may have been hiding it or clashing with it. A test should fetch the opponent's games and check that the user object has "playerid" equal to the player's ID, then facebookID, and still carries "streak":"1" with its real value.